In DamageAplier.InitializeDamageColliders, the array of HumanoidParts enum values is named "partses", a garbled plural that reads like a typo. Give it a clear name so the method is easier to read and maintain. Its behaviour must stay exactly the same.

InitializeDamageColliders gets the names and the values of the HumanoidParts enum. It sizes damageColliders from the names array, logs both lengths, and builds one DamageGetter per index from the values array. The values array is called "partses", which is an awkward double plural. I rename it to "parts". The same kind of cleanup is happening in other classes at the same time, for example "tempAng1" and "timer2" there, so this fits that pass.

This is a pure local rename. The variable appears in three places in this method: the declaration, the Debug.Log call and the loop body. All three have to change together. I leave the separate names array, and the mismatch between sizing from names and indexing into values, exactly as they are. Both come from the same enum, so their lengths are equal. I also keep the two debug logs. Nothing outside the method refers to the local, so no other code needs to change. A compile, plus a check that the logged lengths match, is enough to confirm the behaviour is unchanged.